Closing the piece parameter editor or the weld editor currently just hides the form. Edits made there cannot be undone as one step, and the workspace is not flagged as changed. New, Open or Exit can then drop those edits without asking. Closing either editor should record an undo step and mark the workspace changed.

Today both frmPieceEditor and frmAdvancedWeldEditor cancel the close in OnFormClosing and call Hide(), and that is all they do. Each slider or region edit writes straight into thePiece, so nothing ever forms an undo step around an editing session. The workspace's changed flag also never learns of it. My fix is to call Program.UndoSnapshot after Hide() with a caption per editor: "Edits to Piece Parameters" and "Edits to Weld". I expect the snapshot to set _blnChanged, which would make the save prompt fire. That is probably in Program and still needs a look. One snapshot on close, instead of one per slider move, keeps the undo list readable. I also make OpenRecentFile respect a cancelled SaveChanges.

The test should open the piece editor, change Thickness, and close it. It should then open and close the weld editor. The checks are: the piece editor is hidden, _blnChanged is true, the top undo caption is "Edits to Weld", and the second undo item is the piece edit. Undoing two steps should restore the original thickness.